When a column is resized by dragging a header edge or a cell edge, the window should count as modified. While a cell-edge drag is still in progress, no object-change notification should fire. The single notification should come only when the mouse button is released. This avoids noisy intermediate updates and keeps save state correct.

The resize test drags the header's right edge and then a cell's left edge through a single Drag helper. It only checks the resulting column widths and that the next column's Left follows the previous Right. So nothing pins down whether resizing marks the window dirty. Nothing pins down when change notifications go out either. Clicking in a cell also moves focus, and that focus change probably raises ObjectChanged. Listeners are only interested in the final state once the gesture ends.

I'll reset host.Window.IsModified to false before the header drag and assert it is true afterwards. For the cell-edge case I'll split the drag into separate OnMouseDown, OnMouseMove and OnMouseUp calls through the Mouse helper, so the test can observe the state mid-gesture. I'll count host.Instrument.ObjectChanged events from a point after the header drag. The width should already be 100 after the move, with zero changes so far. After the button is released there should be exactly one change. Counting exactly one also catches duplicate notifications fired on release. If the production code currently raises ObjectChanged on mouse down, the handling needs adjusting so the focus change is deferred until mouse up.